These interop wrapper classes (IMonoBehaviour, MonoBehaviourExtensions and the similar interface wrappers) no longer build against the Il2CppInterop runtime the project now targets. The calls that go through il2cpp_runtime_invoke and the namespace imports at the top of each file no longer match that library's API. Until they do, the mod cannot be compiled. The wanted outcome is that every one of these wrappers compiles again and works exactly as before: the virtual method is still resolved on the object, native exceptions are still rethrown as managed exceptions, and a zero native result still comes back as null.

Each wrapper in this file follows the same pattern. The gameObject and transform getters on IMonoBehaviour check that the instance pointer is non-null, and they and IsNullOrDestroyed in MonoBehaviourExtensions declare a local nint ex set to 0. They then call IL2CPP.il2cpp_runtime_invoke and pass ex by ref. The getters resolve the method with il2cpp_object_get_virtual_method first. IsNullOrDestroyed is static and invokes with IntPtr.Zero. Afterwards each one calls Il2CppException.RaiseExceptionIfNecessary(ex) and either wraps the returned pointer or unboxes a bool. The file also imports Il2CppInterop.Runtime.Runtime and Il2CppInterop.Runtime.Runtime.VersionSpecific.Class. Nothing in these wrappers appears to use either of them.

The build breaks for two reasons, as far as I can tell. First, the Il2CppInterop version we now compile against probably declares the exception parameter of il2cpp_runtime_invoke as out rather than ref, so every call site passing ref ex is rejected. Second, those Runtime.Runtime namespaces probably no longer exist or are no longer reachable from here, so the using directives fail on their own even though nothing depends on them. The fix at each call site is to pass out ex and to drop the two imports. The invoke arguments, the virtual-method lookup, the exception check and the null-to-null return mapping all stay as they are.

I could keep ref by writing a local shim over the native export, or alias the old namespaces to something that still exists. Neither is worth it. A shim would put a second invoke path next to the library's own and would have to be kept in step with it. The imports are dead weight, so removing them is simpler than redirecting them. Matching the library's signature directly keeps these wrappers looking like the rest of the interop surface.

One subtlety is that with out the callee must assign ex. The existing `nint ex = 0` initialiser becomes redundant, but it is harmless, so I'll leave it rather than touch more lines. If the native call reports no exception, ex should still come back as zero and RaiseExceptionIfNecessary stays a no-op. That assumption rests on the library's behaviour and is worth a quick look. The same edit is needed in every sibling wrapper: IBurnable (IsBurning and Burn), INestingParentProvider (GetParentTransform, GetTransform and RootLinker), and the Sons.StatSystem stat interface. The stat file names its local `exception` and initialises it with default, and it also imports the Fields and the other VersionSpecific namespaces, which should go too. Any further generated-style wrapper in the project that calls il2cpp_runtime_invoke with ref still needs a search.

The first check is simply that the project compiles. Beyond that, a test should call an interface getter such as gameObject on a live object and confirm a non-null wrapper comes back. It should also confirm that a method throwing on the native side, for example Burn on an implementation that throws, still surfaces as a managed exception. Finally, IsNullOrDestroyed should still return the correct bool for both a live object and a destroyed one.